The detection test still describes ACEVO as a game whose class processes only the physics map, with no fuel and no laps reaching the mediator. That no longer matches what ACEVO is expected to deliver: it should publish fuel and laps like AC and ACC. Separately, nothing checks the fuel bar of an AC car whose data is only packed, where there is no tank from the car's files and the tank the game reports should be used. Bring the tests in line with this behaviour so a regression in either case is caught.

The theory AGameIsDetectedAndTheValuesOfItsMapsReachTheMediator runs once per process name and takes two flags, fuel and laps, that say whether the mediator should see those values. Today the ACEVO row passes false for both, and the summary groups ACEVO with ACEVO_EarlyAccess and ACR_EarlyAccess as games whose classes process only the physics map. I want the ACEVO row to expect what AC and ACC expect, so I flip both flags to true and drop ACEVO from that sentence, leaving the two early-access classes described as before: physics only, no laps, fuel only from ACEVO_EarlyAccess. The rows for those two stay as they are.

Flipping the flags only means something if the maps the test writes carry what ACEVO reads. The ACEVO row uses the same physics struct name and the same "acpmf" prefix as AC, so it goes through the shared Write helper and gets the same graphics and static pages. Whether the ACEVO class really reads fuel and laps out of those pages at the offsets Write uses still needs a look in the class itself; if it does not, the row will fail and that is the point of the test.

The second gap is AcShowsTheCarDataOfTheGamesInstallFolder. For the "ks_packed" car it checks the car name and the raw TC value of 12, but never the fuel bar. A packed car has no tank from the unpacked data folder, so the only source of a tank size is the static map. Write today puts sectorCount at 400 and maxRpm at 412 but no maxFuel, so any tank the class derives for a packed car would be zero or a default, and a bar computed from it would be meaningless. I add maxFuel as a float of 50 at offset 416, right after maxRpm, which is where I expect the static page to hold it. It is written with BitConverter as a float rather than through Put, because Put is used for the integer fields and maxFuel is a float in the game's layout; I should confirm that against how the class reads it.

With 42.5 l in the physics map and a 50 l tank, the fuel bar should be 0.85. I assert that with precision 3 after the wait for the car name and TC already succeeds, so the data from that packet is known to have landed. The Fuel_Bar value is cast to double; if the mediator stores it in some wrapper like the CustomDouble used for TC, the cast will throw and I will need to unwrap it the same way, so that is worth checking when running it.

Adding maxFuel changes the static page for every game that uses Write, not just AC. The unpacked AC cars read their tank from the install folder, so the data-folder case should not be affected, but games that read the tank from the static map may now show a different fuel bar than before. None of the other assertions in view check the bar, so I do not expect breakage, but it is a shared fixture.

Finally the doc comments need to say what the tests now assume: the packed-car summary mentions that the fuel bar follows the tank the game gives, and the Write summary states the 50 l tank alongside the 42.5 l of fuel, so the 0.85 is traceable from the comment alone.